When a permission answer lists Points, Days or Time counters, the Used count is sometimes left out, for example a Time element that carries only Purchased. The job test only covers answers where every counter has both values, so nothing pins down what a caller reads when Used is missing. A missing Used should read as unset (-1), not as a real count. That lets callers tell "not reported" apart from an actual usage figure, and the job test should cover this case.

The handshake job test builds one large answer and then checks several fields of a permission in a single assertion: Points.Used, Days.Purchased, Time.Used and InquiryError.No. Today every counter element in that answer has both Purchased and Used, and Time.Used is expected to be 30. So the case of a counter without Used is never exercised. I still need to look at how the answer parser fills these counter objects. If it defaults a missing attribute to 0, callers see "nothing used". If it keeps a value from somewhere else, that could be just as misleading. The convention I want is that an attribute the answer leaves out stays at -1, the unset value.

I would rather adjust the existing fixture than add a separate answer. I drop Used from the Time element only and keep Purchased on it. Points and Days keep both values, so the same assertion still checks that values which are present are read correctly (4 and 5) next to the one that is absent. The expected array then becomes 4, 5, -1, 7. I also add a short comment saying that a Used the answer omits stays unset, so the -1 does not look like a typo.

One edge case still needs a look: a counter that also lacks Purchased, or all three counters missing Used. They probably follow the same path, but I should check the parser treats each attribute on its own. If the parser currently writes something other than -1 for a missing Used, it needs a fix too, so that this test passes.